The service client wrapper in the KRlArexpBD namespace has redundant conversions and casts. The apply-updates paths cast an already-`object` result to `object`. The communication and timeout error handlers wrap plain integer literals in `Convert.ToInt32`. This noise makes the error-handling code harder to read and review. The code should be tidied so it says the same thing more directly, with identical behaviour.

In the apply-updates wrapper, `com.AS_ApplyUpdates` returns into a local declared as `object`. Each of the three return points (normal try, the retry in the handler that follows the `FaultException` catch, and the `TimeoutException` retry) still writes `lc_result as object` in the non-null branch of the conditional. The cast is a no-op. The other branch is `System.DBNull.Value`, which converts to `object` implicitly, so the conditional already types as `object`, and I can drop the `as object` everywhere. Further down, the `CommunicationException` and `TimeoutException` handlers set `p_data_out` with `Convert.ToInt32(0)` and return `Convert.ToInt32(1)`. Those are runtime conversions of int literals that already are ints. Plain `0` and `1` give the same values. I'm assuming `p_data_out` accepts an int; it compiles today with the int result of `Convert.ToInt32`, so the literal works too.

I'm keeping this purely cosmetic. I'm not restructuring the duplicated retry blocks or the catch order, because that would change behaviour and needs its own review. Since nothing observable changes, existing tests should still pass. Worth checking: a null service result still maps to DBNull, and the error paths still return 1 with `p_data_out` set to 0 and the message in `p_txtError`.